The contact card control misbehaves when its FirmContact changes more than once. Each new non-null contact adds a second set of name and button rows under the first, so the card shows stale and duplicated entries. The card also reads the live property while it builds, which can mix two contacts if a later change arrives in the meantime. Separately, tapping the website button with an address that has no scheme, such as a bare domain, can throw instead of opening the browser. The card should show exactly the latest contact, and the website button should open such addresses or do nothing.

Right now the constructor subscribes to FirmContact with OnReaction on the UI scheduler. In the Do callback it returns early for a null contact, then appends a name Label and a nested grid of AnimatedButtons for email, phone, address and website. It never takes anything out of Children or RowDefinitions, so a second non-null contact stacks a whole new card on the old one. The comment there even admits it. Every field is also read through the FirmContact property rather than the current value the reaction hands in. Those two agree only until a newer change lands.

For the rebuild I want to clear Children and trim RowDefinitions at the start of the callback, after the null check. I keep the null check where it is, because a null contact should still leave the existing card alone. I don't clear the rows completely. I keep the first two, because they look like fixed structure this control sets up itself and the build depends on them. I still need to confirm where they are defined. The button grid is created fresh each time, so its ColumnDefinitions need no cleanup. I should still check whether anything on the outer grid, such as ColumnDefinitions, also grows with each build. I considered diffing the old and new contact and updating the labels in place, but the buttons exist only when their field is non-null, so a full rebuild is simpler and matches how the card is built already.

Next, every read of FirmContact inside the callback changes to current: Name, Email, Phone, Address and Website, plus the captured emailAddress, number and address locals. The tap handlers already capture their values at build time, so each handler stays tied to the contact it was built for. The only difference is that the value now comes from the delivered contact and not from the property.

The website handler calls new Uri on the escaped string, and that throws for anything that isn't an absolute URI, such as a bare domain. Inside an event handler that exception could probably take the app down. I'll escape the string first and try to parse it as absolute. If that fails I'll retry with an http prefix, and if that also fails the tap returns quietly. The existing "PO Box" early return stays as it is.

Tests should set FirmContact twice with different contacts and check that the children hold one name label with the second contact's name, and only the second contact's buttons. They should also set a contact with some null fields after one with all fields, and check that the missing buttons are gone. Setting null after a contact should leave the card unchanged. For the website, a value with a scheme, a bare domain, and something that can't be parsed at all should open the browser, open it with the http prefix, and do nothing, respectively.